The camera offset on Level and the screen dimensions on GameState have meaningless names. Code that scrolls the view, clips drawing, checks whether a monster is on screen, or lays out menu grids is therefore hard to read, and comments have to explain what each field is. I want these fields to have descriptive names for the camera's horizontal and vertical position and for the screen width and height. Behaviour must stay exactly the same.

ItemGridScreen uses the two Level camera fields in two places and the GameState screen width in two. It seeds them when the view resets, with the horizontal one set to ItemCommandBase and the vertical one to 200. UpdateRadarState advances the horizontal one each call and wraps it back to ItemCommandBase once it exceeds three times the GameState screen width plus ItemCommandBase. The grid layout switches to three columns when the screen width is greater than 3 × (buttonWidth + spacing). The names themselves carry no meaning, so every comment has to restate it. The same fields appear in Monster's visibility test and clip rect, in MovementController's painter offsets and pointer targets, and in GameMenuScreen's caption placement.

I could keep the opaque names and add comments, or add aliasing properties. Both leave two names for one value. A plain rename across every user is cleaner, and the compiler catches any missed reference. I'll use CameraX and CameraY for the Level fields and Width and Height for the GameState ones. The item template's tier field gets the same treatment in MovementController. All comparisons stay as they are, including the strict greater-than in the wrap check and the column check. Some comments, such as the one above UpdateRadarState, still cite the old width name and need a look. Any reflection or string-based lookup of these fields probably needs checking too. Tests should pin down that behaviour is unchanged: three columns appear only when Width exceeds 243, and CameraX returns to ItemCommandBase right after passing Width × 3 + ItemCommandBase.